The page handlers pass message field IDs as bare integers: 10000 for the device name and 20008 for text output, among others. Readers have to guess what each number means, and a typo goes unnoticed. The field references should use meaningful names, consistently across all pages.

The io-meter reset page checks `oReadNM.OMgetFieldCount(10000)` and then reads the device name with `OMPage.getParam(oReadNM, 10000)`. When the language is "english", it writes its confirmation with `OMaddData(20008, ...)`. Those numbers mean device name and text message. The only hints are comments in a few sibling pages, and the help strings, which already refer to names like MNM_DEVICE_NAME. So I want the shared named constants, `OMFieldIds.MNM_DEVICE_NAME` and `OMFieldIds.MNM_TEXT`, used here and in every other page. That is better than a local constant per file, which would just scatter the same numbers again.

Behaviour must not change. The named values have to equal the old literals exactly, which means checking the definitions for 10000, 10012, 10013, 20000, 20008, 31100, 31101 and 32758. Files that don't already import `OMFieldIds` need a using alias. The `getParam(oReadNM, 0, 1)` call stays as it is. A test should confirm that a message carrying a device name still resets meters and still returns the same text field.